Several names in the workspace model code are unclear or do not match the rest of the class. The backing field for the Read Error Logs command is called `_readerrorlogs`, while its sibling fields end in "Command". The temporary file stream in the workspace decompression routine is called `toBeHot`. Related model files have similar names such as `bytee`, `ptaps`, `lameDuck` and `value2`. These names slow down anyone reading or reviewing the code. They should be replaced with descriptive ones, and behaviour must not change.

The constructor wires each workspace command to its handler. Almost every backing field follows the pattern `_somethingCommand`, such as `_rebootCommand` and `_userManualCommand`. The Read Error Logs field is the odd one out as `_readerrorlogs`, all lowercase and without the suffix. I am renaming it to `_readErrorLogsCommand`. The public property `ReadErrorLogs` keeps its name, because XAML bindings or other callers probably refer to it, and renaming it would be a visible change rather than a cleanup. The field is private and readonly, so the only places to update are its declaration, the constructor assignment and the property getter. In the decompression block, the stream returned by `File.Create(fileName)` is what `decompressionStream.CopyTo` writes into. I will call it `tempFile`, which says what it holds, where `toBeHot` says nothing.

The same pass covers sibling files. The byte loop variable in the hostname reader becomes `hostnameByte`. The `TryGetValue` output in the point removal code becomes `pairCount`. The loop variable in `UpdateRegisterBitAddresses` becomes `point`. The local in the baud rate setter becomes `baudRate`. These are purely local renames with no effect on semantics, mapping logic or disposal order, so the existing tests should pass unchanged. The main check is that the build succeeds and that nothing refers to the private field by its old name, for example through reflection. A quick grep for each old identifier will confirm that.